Two tests in the views test class set up the same starting state by hand. In that state the player holds the mine m1, whose map id on the server is mine_1 and which was taken over just now. One is AHeldMineOpensItsLocation and the other is a Russian-locale report test. Both copy the same JSON object literal inline. I want that setup written once and shared by both tests, so the fixture stays consistent and can be changed in one place. No test should change what it checks.

Right now AHeldMineOpensItsLocation passes a lambda to ModelsGame.Start. The lambda assigns state["self"]["globalMap"]["openCells"]["m1"] to a new JsonObject with cellId "m1", playerId taken from state["self"]["userId"], playerMapId "mine_1", and takeoverTime set to the current UTC Unix milliseconds. The later test builds the exact same object inside a larger block. That block also seeds battle report "1" and passes "ru". The duplication means a tweak to the mine fixture, such as a different map id or a different takeover time, could be made in one test and missed in the other.

I'll pull the assignment out into a private static method on the test class. It takes the JsonObject state and adds the m1 entry, with a short summary comment saying what it represents. Its signature matches the state callback that ModelsGame.Start already accepts. So the first test can pass it as a method group, and the second test calls it as one statement after the report setup. I'm choosing a plain static method over a shared field or a full base-state builder. The callback shape already exists, and this still lets the second test compose it with its own edits. Because takeoverTime is still read from DateTimeOffset.UtcNow each time the method runs, each test still gets a fresh takeover time at setup, just as before. The order of edits in the second test also stays the same.

Nothing outside this file needs to change. The tests should behave exactly as they did. That means the mine popup and its button opening mine_1 in the first test, and the Russian report text "Вашу базу разграбили" in the second.